Setting the Carrier or Userinfo string on this packet throws when the UTF-8 text is longer than the fixed byte field, and text that exactly fills the field leaves no room for a terminating zero. Overlong values should be cut to fit and always leave a null terminator, so callers never crash on long input.

Right now both setters take the UTF-8 bytes from Utils.Utf8StringToUtf8Bytes and call CopyTo on the fixed-size carrier or userinfo array at offset 0. CopyTo throws if the source is longer than the destination. If the bytes exactly fill the array, the field has no trailing zero. So a long carrier or user-info string either throws from a property setter or yields an unterminated field for the C-side reader. I will copy with Array.Copy and cap the length at the field length minus one. That truncates and reserves the final byte. Several other string fields across these packet classes get the same treatment, so the pattern matches theirs.

The truncation cuts on a byte boundary, so it can split a multi-byte UTF-8 character. That is probably acceptable for now but worth a note. Setting a shorter value after a longer one leaves stale bytes past the new end of the field; that is not addressed here. A test should set a value longer than the field and expect no throw, a last byte of zero, and the prefix bytes copied. It should also check that a value of exactly the field length drops one byte.